Several test classes each carry their own way of driving the supply store. The notification test has a private helper that opens the store, switches tabs and taps an item's buy button, while the store tests have near-copies of the same steps. The copies already differ in how strictly they pick the button. Each test also adds its own wait for the aquarium to settle after a restart. I want the notification test to use the same store and restart steps as the other game tests, so that a change to the store UI or to the restart flow is fixed in one place.

Today the notification test defines a private BuyInStore. It taps Canvas/GameView/SupplyStoreButton when StoreMenu.CheckOpen() is false, and clicks the Tab_ toggle through a hand-built PointerEventData only when the toggle is off. It then waits two frames and invokes the first CurrencySpendButton whose m_id matches. StoreTests does the same thing its own way: a SelectTab that always clicks, and a Buy that uses Single and filters on activeInHierarchy. The two copies disagree. BuyInStore's First would quietly press a hidden button on another tab, where the Single version would fail loudly.

The base GameTest is where shared stepping already lives. Play, EnterStore and UntilSaved are moving there. RestartGameAfter now ends with Play() and Frames(30), so the test no longer needs its own restart wait. I will call OpenStoreTab(tab) followed by Buy(itemId) from the base class, so StoreTests and this test drive the store identically. I prefer this to keeping BuyInStore as a thin wrapper, because the combined helper hides which tab a purchase comes from, and separate calls read better in the store tests that open a tab without buying. The base Buy should probably keep the stricter Single-on-active-button form.

With BuyInStore gone, the UnityEngine.EventSystems and UnityEngine.UI usings in this file are unused, and I remove them. The Frames(30) after RestartGameAfter(TimeSpan.Zero) must go too, otherwise the test waits twice. OpenStoreTab has to cover what BuyInStore did implicitly: open the store if it is closed, select the tab only if it is not already on, and give the layout a frame or two before a button is looked up. The bank purchase runs right after a restart and the research purchase runs later while the store may still be open, so both cases need checking.

The existing assertions stay as they are. The af_purchase event with USD 4.99 for gems_pack_small, the FB LogPurchase line, TUTORIAL_COMPLETE at Facebook and the Swrve "Purchase research_icon_environment0 CN 100 x1" line should all still appear. If they do, the shared helpers reach the same buttons that the private helper used to reach.